Skill cost handling in the visual gameworld code no longer reliably finds combined activity costs, because namespaces around it are being reorganised. The name should always mean the GameLogic Costs combined type, so combined costs are still unpacked and searched, and the code still compiles cleanly.

The extraction helper and the typed cost search both cast the incoming cost with `as CombinedActivityCost<ActivityParameters>` using the short name. With namespaces shifting nearby (two files are moving from `Dalvevio.Core.Compatibility.Numeric` to `RENSAREN.Core.Compatibility.Math`), that short name is probably ambiguous now or could bind to a different type. The worse case is a silent one. If the name resolves to the wrong type, the `as` cast simply yields null. Then `ExtractCombinedCostData` gets null, and the search treats every combined cost as a leaf, so child costs are never reached.

I'll spell out `Dalvevio.RENSAREN.ServerClientCommons.GameLogic.Costs.CombinedActivityCost` at both casts. A file-wide using would change how other names in the file resolve. The `SourceAetherCosts` and `SourceCoreAetherShellCost` casts stay as they are, and the depth-first, first-match-wins search and the null fall-through stay the same. Other files that cast to this type with the short name still need a look. A test should pass a real combined cost and check two things: that its children reach the builder, and that the search returns a nested child rather than null.